The battle tests stop at notes, judgements and the final score. Several parts of a battle are never checked: the field turning to Fever, the score gauge, the leader's skill bonus, the killer trick with a partner and its held score, the combo bonus steps, and the win rule on a tie. Some of these need server data that the tests cannot shape today. The rival's trick also fires on its own and can disturb short songs. I want the battle tests to cover these rules, each on data the test controls, so that a regression in any of them fails a test.

Right now StartBattle logs in with only tutorial_progress set in the admin data. It then picks the first song in music select and starts its battle with or without auto-play. Nothing lets a test choose the songs or their field attributes. Nothing switches off the rival's killer trick either, so every battle runs with whatever the default server data says about the rival. The auto-play test checks the state order and the result. The judgement test checks the evaluate counts and a score built from base score, level rate, judgement rate and combo bonus.

I plan to widen StartBattle, not write a second login helper. It gets an optional musics JSON string that goes into the admin data, and a rivalTrick flag that sets rival.is_use. The flag defaults to false, because the first song lasts 13 s. The trick window closes 28 s before the end, so the trick has no room there, and a rival trick only brings noise into tests about other things. To shape the musics, tests read GameServer.Server.DefaultDataFile as a JsonNode and edit it. That keeps every other field real, so no test carries a hand-written song list that could drift from the real data.

For Fever I rely on the chances adding up across field changes. The first song starts with 10 %. If I move its second attribute change to 1 s and give it a fever_probability of 90, the field must be Fever just after 1.1 s. In the judgement test I add two checks. The first is the ScoreGauge value, which should equal the lead over the sum of both shown scores, since the time factor is full under 30 s. The second is the expected final score. It now has to include the leader's skill: card 101, Bright Start, adds 100 on Evaluate at every 2 combo, and it fires twice here. That term probably only counts because skills now really apply, and I still need to confirm that in the skill code.

The killer trick needs "Starlight Parade" (mus_dnc_002, 45 s) moved to the front of the list, with its first field made Active, and the rival's trick switched on. At 3 s the UI offers icons2, which is Mahiru (Elegant). Clicking it should make the rival book its own trick in BookingPlayerKillerTrickPrepare. I then pick Sora through selectPartner/faces1, so battle.KillerTrick.Indexes should be {2, 0}. The note at 16 s is held aside, so the player's score stays 0 at 17 s. After the dance resumes it counts in on the Elegant field at base × 1.1 × 1.3 × 1.3. Every later note is missed, so that held note is the whole result. The UI paths and timings here depend on the scene layout, so I have to check them against the prefab.

Two rules are cheaper to pin down without a running battle. The combo bonus comes from ScoreSetting loaded from Resources and initialised with 8 notes. It should give 1, 1.1, 1.1, 1.2, 1.2, 1.3, 1.3 for combos 1, 2, 3, 4, 5, 6, 8. The win rule needs an EvaluateCalculatorManager with its private playerCalculator and rivalCalculator fields set by reflection. With the rival at 500, a player score of 500.9 or 600 wins and 499.9 loses, which pins down the floor and the fact that a tie wins.

Edge cases include the rival trick state arriving within a second of my click, and the 13 s song leaving no trick window. The float tolerance on the gauge and the ±1 range on floored scores matter too. Other test files change along with this one: the login helper there now sets admin data and can go on into a battle, and the menu tests add an explicit admin string. Those need to stay consistent with the new default of the rival trick being off.